The ProtocolManager methods for subscribing to and unsubscribing from server messages are spelled `AddProtocolListent` and `RemoveProtocolListent`. The typo spreads to every caller and makes the API hard to find and read. The methods should be named `AddProtocolListener` and `RemoveProtocolListener`, with no change in behaviour.

Right now `TimeActivityCommonView` registers `OnRankInfoResp` for message 20052 through `AddProtocolListent` and unregisters it in `OnDestroy` through `RemoveProtocolListent`. Managers, proxies and views across the project use the same two misspelled names, for example `TipsManager`, `RechargeProxy`, `InsurBuyBack` and `GuildActComView`. This is a pure rename. Each call keeps its protocol id, its handler and the lifecycle method it runs in. In this view, registration still happens at setup and removal in `OnDestroy`, not in `OnDisable`.

I could leave the old names as forwarding wrappers, but that would keep the typo alive. Renaming every call site in one pass is cleaner, and the compiler will report any I miss. The method declarations on ProtocolManager need a look too, along with any reflection or string-based lookups of the old names. The existing comments about message 20052 stay accurate. A clean build is the main check, plus a quick run showing that a listener still fires on its message and stops after it is removed.